The two table controls that list receiver/transmitter data are hard to read because their local names don't match what the columns show. In the receiver/transmitter table, the serial-number cell is called an "id" cell. The four slot columns are named as if they were all "transmit 1". The lost-index cell has a misspelled name, and the second content style is misspelled and numbered instead of named. The reader table has similar problems: the serial-number and lost-index cells are named after tag counts and receivers. It also carries an unused variable and a typo in its doc comment. Please clean these up without changing what the tables display.

The receiver/transmitter table looks up two content styles. "RegularCellContentRight" is stored in `cellContentStyle`, and "RegularCellContent" in `cellContentStlye2`. Each row then builds seven cells. The row number, serial number and lost index use the right-aligned style. The four slot cells use the plain one and call `keyCodeCaption` with the Tcode1/Tcode2 pairs for A, B, C and D, read from `receiverTransmitter.DataAsStruct`, which is held in a variable called `transmitters`. The cell names don't match this. `idCell` holds `SerialNo`, `lostIndexCelll` has a doubled letter, and `transmit1ACell` through `transmit1DCell` suggest that only transmitter 1 is involved, even though each cell shows one slot built from two codes. The comment above the `row.Cells.Add` calls already describes the columns as row number, serial number, lost index and slots A to D, so the names should follow it.

My plan is to rename only. `idCell` becomes `serialNoCell`. `lostIndexCelll` becomes `lostIndexCell`. The struct variable becomes `data`, because it holds the whole record and not a set of transmitters. The four slot cells become `slotACell` to `slotDCell`. For the styles, I want the names to follow the resource keys: `cellContentStyleRight` for "RegularCellContentRight" and `cellContentStyle` for "RegularCellContent". That gets rid of the "2" suffix and the misspelling at the same time.

The style rename needs the most care. The name `cellContentStyle` stays in use but now points to a different resource. Both variables are of type `Style`, so the compiler cannot catch a reference I miss, and a missed one would quietly change a column's alignment. I will update every use at once. The row number, serial number and lost index cells must end up on `cellContentStyleRight`, and the four slot cells on the new `cellContentStyle`. That way each cell keeps exactly the style it has now. Renaming the styles to something neutral would avoid reusing a name with a new meaning. I still prefer names that mirror the resource keys, because that is the clearest long-term choice as long as the mapping is checked carefully.

The reader table needs the same cleanup. `cellNumberOfTags` and `cellReceiver` are added in the positions that its own comment calls serial number and lost index, so they become `cellSerialNo` and `cellLostIndex`. The summary comment on `SetData` misspells "components", and I will fix that. That method also declares `var data = mapping.DataAsStruct;`, which the relay cells probably don't read. I will remove it, and the build will tell me if `cellRelais1` or `cellRelais2` actually depends on it. I will keep the relay cell names as they are, since they aren't misleading the way the others are.

Nothing else should move. Cell order, the styles looked up with `FindResource`, the `keyCodeCaption` arguments and the append-only behaviour described in the comment about captions and rows all stay exactly as they are. So do the even/odd row styles. I will also make sure no reference to the old names is left in either method.

Since the change should not affect behaviour, a useful test would pin down what a rendered table looks like. It would build a table from a small set of records and check that each row has seven cells in the order row number, serial number, lost index, then slots A–D. It would check that the slot cells contain the `keyCodeCaption` text for the matching code pairs. Finally, it would check that the first three cells use the right-aligned content style and the slot cells the regular one, which is the part a wrong rename could quietly break.